The "Upload All" button on the overview page stays enabled even when the grid's filters hide every row on the VX tab. It should be enabled only while the VX tab has at least one row that passes the active filters. Otherwise users can start an upload that covers nothing they can see.

The designer code wires several events on ugProjects: InitializeRow, AfterRowUpdate and ClickCellButton. Nothing in it reacts when the grid filters rows, so whatever decides the enabled state of btnUploadAll probably does not re-run when the filter text changes. That would leave the button stale after filtering. I will subscribe ugProjects to the Infragistics FilterRow event through a ugProjects_FilterRow handler in the code-behind. That handler will recompute whether any VX-tab row is visible after the filters are applied and set btnUploadAll.Enabled to match.

Recomputing only in InitializeRow would miss filter changes. Hooking FilterRow keeps the state tied to the grid's own filtering. Still, I need to check that the tab switch and the initial load also refresh the state. The test should filter to "nothing" plus the tag, confirm the VX tab is empty and the button is disabled, then filter by the tag and confirm the button is enabled again.